When an enterprise is saved, its customer record does not stay in step. The save checks for an existing customer row in one table. It then inserts into a different table, or updates the first one. As a result, records get duplicated or are never updated. Validation also fires the new-record path whenever the serial is blank, even when no description is given. Saving should keep a single customer row per enterprise and validate only meaningful input.

The save routine updates the enterprise row and reloads Ref. It then decides between insert and update by counting rows in cust for that serial. The insert goes into custb, while the update targets cust. Because the count is taken against cust, a row inserted into custb is never seen. A later save therefore inserts another custb row instead of updating the one already there. The custb row also never receives later edits to descx, phone1, zip or email. The insert is the statement that names the intended columns, so I am making custb the single table for the existing-row count and for the update as well. I am not switching the insert over to cust. Existing rows already in cust would stay there, and probably need a separate look.

In the validation method, the outer branch currently runs whenever Serial.Text is empty, and it then checks Descx.Text again inside. I am tightening the outer condition so it requires a non-empty Descx as well. The inner check becomes redundant but does no harm. A blank serial with a blank description now skips that branch. What happens on that path afterwards still needs a look.

Tests should cover three things. Saving the same serial twice must leave one custb row. A second save must update the email, phone1 and zip fields. Validation must not take the new-record path when both Serial and Descx are empty.